The relics data manager sends its requests to the game server with bare numeric message ids: 4601, 4603, 4611, 4605, 4607 and 4609. Nothing ties these numbers to the request type being sent. A typo or a renumbering in the protocol definitions would go unnoticed until the server rejected or misrouted a message. The ids should come from the shared protocol message-id definitions, the way other managers are being moved over. Each call should then name the message it sends and stay in step with the protocol. The ids on the wire must stay the same.

Each request method in RelicsDataMgr builds a protobuf request, serializes it with Serialize.GetProtocolBuffer and passes a hard-coded integer to NetMgr.Instance.SendMessageToGameSvr. That integer is the only link between the payload type and the id the server dispatches on. The city relic info request uses 4601 with a null callback. Worship uses 4603, the "Ex" info request uses 4611, change relic uses 4605, legend info uses 4607 and the worship reward uses 4609. A reader cannot tell from a number whether it matches c2s_get_city_relic_info_ex_request or some other message. If the protocol is regenerated with new ids, these calls keep sending stale values and the compiler cannot catch it.

The protocol code probably already exposes a message_id enum with MSG_ID_-prefixed members named after each request. Other managers such as RankingDataMgr, GuideMgr and ChatSytemData are switching to that enum at the same time. I will use it here too and cast it to int at each call site, because SendMessageToGameSvr takes an int. Other options would be private constants in this class or a new overload of SendMessageToGameSvr that takes the enum. Local constants would just copy the numbers without tying them to the generated protocol. Changing NetMgr's signature would reach far beyond this file, and I want to keep that out of a mechanical cleanup.

The risk is in the mapping, not the syntax. For each call I choose the member that matches the request class being serialized: MSG_ID_get_city_relic_info_request, MSG_ID_get_city_relic_worship_request, MSG_ID_get_city_relic_info_ex_request, MSG_ID_change_relic_request, MSG_ID_relic_legend_info_request and MSG_ID_get_relic_worship_reward_request. The "Ex" method's name talks about worship but sends an info_ex request, so the payload type decides, not the method name. I still need to check in the enum that each member's numeric value equals the literal it replaces. If any differs, the wire behaviour changes, and that would be a protocol fix rather than a refactor. Callbacks stay exactly as they are, including the null on the first request, and that request's comment about routing the reply elsewhere still holds.

A test should assert that each message_id member used here casts to the same integer as before. It should also check that each send method still passes its existing response handler. Then a replay of relic traffic against a server catches any mismatch the enum check would miss.